When several variables are selected in the global variables list and Delete is clicked, the variables that get removed are not always the ones that were picked. Every selected variable should be deleted, and only those, whatever combination of rows is selected.

Right now cmdDelete_Clicked walks the row indexes from 0 up to ListVar.RowCount. For each selected row it fetches cVars.get_ByIndex(i + 1) and removes that variable by ID. Each removal shifts the later entries in the collection down by one, but i keeps climbing. So after the first deletion, i + 1 points one entry past the variable that was picked. The loop bound also reads ListVar.RowCount again on every pass, and that count may drop as items are removed. I'll keep a running count of removals and subtract it from the one-based index, incrementing it after each use. I'll also read the row count once before the loop.

The alternative is to iterate from the last row down to the first, which avoids the offset entirely. The counter keeps the current forward loop and its SelectedRows check as they are, so I'll use it. The doc comment has to be rewritten to describe the corrected behaviour. The test should set up three variables, select the first and the last, delete them, and then confirm that only the middle one ("Paris") is still in the saved file. The "Villain" entry must be gone. With the current code, that second removal asks for index 3, one past the end of the two entries that are left.